The GPS drawing helpers are hard to read. Arithmetic is cluttered with casts that do nothing, such as converting to double or float when the other operand already forces that type. The start, end and stop markers on the trajectory use locals with numbered names like points2, brush2 and bitMapPosition3, and a bare 6 for the marker size. Tidy this code so it reads cleanly and uses the named marker-size values. Every drawn pixel and every computed coordinate must stay exactly as it is now, because these routines position map and graph overlays on video.

The drawing code in this class computes map positions from NMEA fields, draws distance and speed grids, plots per-lap speed curves, maps bitmap positions back to latitude and longitude, tests segment intersection, and decorates the trajectory with start, end and stop markers. Almost every expression carries explicit casts: (double)drawGPSBaseData.aveX after a double product, (float)offsetX next to rect.Size.Width, (float)i * gridStep, (double)lap in a comparison with info[0], and (double)BaseEnd.X with a double subtracted from it. In the marker method the end and stop branches of mode declare their own copies of bitMapPosition and brush with a number suffix, and the end branch also of points. The outer ellipse sizes are the literal 6.

The problem is readability only, so I remove a cast only where dropping it leaves the computed value unchanged. Subtracting aveX or aveY from longitude * 1000000.0 is already double arithmetic. rect.Size.Width - offsetX is already float. i * gridStep is float because gridStep is float. The speed expressions mix in speed / maxSpeed, which is double, so boxHeight - speed / maxSpeed * boxHeight ends up in double whether or not boxHeight was cast to float first. For small integers, converting int to float is exact, so dropping that intermediate float step changes nothing. BaseEnd.X - baseX is double because baseX is double.

The risky spots are the casts that decide where integer arithmetic happens. In GetLongitudePosition, (double)(targetSize.Y / 2 - position.Y) casts a value that was already computed as an integer. Removing the cast leaves that integer division exactly where it was, and the following / 0.996774193548387 still promotes to double. The same holds for maxY - minY and for the X term. I keep (double)position.Y on the longitude line, because without it position.Y / targetSize.Y would become integer division. For the DrawLine calls I check overload resolution. In the grid loop lineX is float, and in the speed-line loop lineY + offsetY and rect.Size.Width - 2f are float. So the float overload is still chosen in both places, and the int sums 1 + offsetX and frameHeight + offsetY convert to float at the call. The integer expression for lineY stays as it is, because changing it is outside a pure tidy-up.

For the markers, I switch from branch-local numbered names to plain points, bitMapPosition and brush. Each is scoped inside its own if block, so the repeated names do not clash. The marker size becomes CONS_GPSTRAJECTORY_STARTEND_POINT_SIZE for start and end and CONS_GPSTRAJECTORY_STOP_POINT_SIZE for the stop outline. Nothing else in the change defines these, so I still need to confirm they already exist in the class and equal 6. Otherwise the markers would change size, or the -3 centring offset would no longer match. The inner stop fill of 4 at +1 stays literal.

No callers or signatures change. Types of fields such as aveX, scale, minY and maxY matter for the reasoning above. They are probably integral. If any were float rather than long or int, removing the double casts could move a computation into float precision, so I should check their declarations before committing.

A test should pin behaviour, not syntax. The test should render a known lap, with a trajectory, distance grid, speed grid, speed curve and markers, into a bitmap and compare it pixel for pixel with the current output. It should also check that GetLongitudePosition and GetBitMapPosition return identical values for a few positions, including southern latitudes. Finally, it should check that the intersection routine gives the same answers for crossing, parallel and touching segments.